The .scr and .com association checks in the extension troubleshooter give wrong answers for users without administrator rights. They open the registry keys for writing, even though they only need to read them. When that open is denied, the check decides nothing needs fixing. A standard user therefore never learns about a broken association. The checks should read the keys and report correctly whatever the user's privileges.

Each check opens its key with OpenSubKey(..., true). This applies to scrfile\shell\open\command and .scr under ClassesRoot, and to SOFTWARE\Classes\.scr under LocalMachine; the .com checks do the same with their keys. A writable open of a LocalMachine key, or of a ClassesRoot key that resolves to the machine hive, usually needs elevation. When access is denied, OpenSubKey throws, the catch runs, and the flag keeps its initial false. The method then reports that no setting is needed, which is exactly wrong for a non-admin user whose association is damaged. The old comments even admit this. The detection logic itself only reads values, so asking for write access is the whole cause. I'll pass false so the checks open keys read-only, and drop the comments that describe the denied-open behaviour.

One alternative is to keep the writable open and map a denial to "needs setting". That would guess instead of inspecting. Read-only keeps the checks honest, and a null key still means "needs setting". I'll apply the same fix to the .com file, and probably to the other extension checkers. I also need to confirm that the repair paths open their own writable keys rather than reusing these handles. A test should run as a standard user against a damaged association and expect true.